Permission checks in the business logic layer name the required function by a bare number, such as 515u on the Bilanz position and Finanz position services. Nobody reading the service can tell which permission guards a method without looking it up, and a wrong digit would compile and go unnoticed. These guards should read as named permissions, for example "Controlling → Bilanz", so they can be reviewed and changed safely. The same cleanup applies to the other services that use numeric function ids. Runtime behaviour must not change.

The Bilanz service marks four methods with RequiredFunction(515u): GetBilanzpositionPreviewList, SaveBilanzposition, GetFinanzpositionPreviewList and SaveFinanzposition. The id is an unsigned integer literal with no meaning attached to it. Elsewhere the ids grow into large values like 131588u or 33688321u. These look like they encode a hierarchy, but the literal doesn't say so. That makes the guards hard to audit.

My plan is to switch each literal to a named constant from FunctionConstants in Telrovik.Shared. Here that is FunctionConstants.ControllingFunctions.Bilanz, and I need a using for Telrovik.Shared. Attribute arguments have to be compile-time constants, so the names must be const uint fields, not static readonly ones or an enum. That also lets them go straight into the new uint[] { ... } form some services use, and into explicit constructions like new RequiredFunctionAttribute(...).OnMethodEntry(). Nesting the constants by area (ControllingFunctions, FinanzcontrollingFunctions, PlankommentareFunctions) mirrors the permission tree. That should make a mismatched guard stand out in review.

The main risk is a constant whose value differs from the literal it replaces. That would quietly widen or narrow access. So a test should check that each constant equals its old number, for example that ControllingFunctions.Bilanz is 515. Better still, it could reflect over the business-logic methods and compare their RequiredFunction ids to the previous values. The same swap has to happen across the other services: Buchungen import, Kapazitäten, Übernahme/Planstand, Editor, SystemSettings, Leistungstyp and Tags. I'll grep for any remaining numeric RequiredFunction uses.